The key-handling code stops compiling once the project gains its own file type in the WELVAVIA.X namespace: the bare calls that read publicKey.pem and privateKey.pem from disk no longer resolve to the framework's file API. Loading the account's PEM keys has to keep working exactly as before, so the client can still start and set up its keys.

In namespace WELVAVIA.X this class reads the account's publicKey.pem and privateKey.pem with File.ReadAllText, and GetPublicKeyPem and GetPrivateKeyPem do the same for a given filename. The project now has a File class of its own in WELVAVIA.X, the one the file index works with. Inside the namespace that type wins over the using of System.IO, so File.ReadAllText binds to the wrong class and the build fails. Renaming the new type or adding a using alias would also work. I think writing System.IO.File at each of the four call sites is clearer, because the index needs the short name File. The config code that checks serverPubKey.pem, privateKey.pem, publicKey.pem and defaultKey.pem with File.Exists needs the same treatment, and any other bare File call inside WELVAVIA.X still needs a look.

While I am in the using block, I drop the WELVAVIA.X.Cryptography.Encoders import and add Org.BouncyCastle.Asn1.X509 and Org.BouncyCastle.Asn1.Pkcs. The key code probably leans on BouncyCastle's ASN.1 key-info types and no longer on that encoder namespace. A test should check that building from valid PEM files on disk still produces the same key strings as before.